The mount forge's material page (LeftBtn) has no end-to-end check, unlike the mount gear exchange next to it. A player should be able to open the purple tab and forge 马铁 from 熟铁 at three each. Two 马铁 should use a new role's full six 熟铁, and cancelling should hand all six back. Forging again and paying to speed it up should deliver the two 马铁 to the bag. This path needs to work, and be pinned down, so that refunds and deliveries of materials can be trusted.

The existing scripted tests in this class drive the UI with Play and Click: they open a page from the main page, such as the exchange behind Btn_MountExchange, and read labels back. The gear exchange behind Btn_MountExchange already has a test of this kind, but the material page does not. I am adding one that follows the player's path. It opens LeftBtn, picks tab 2 of RightPageTagPref, and sets the LeftPanel Slider to 2 through "input". It checks that the cost row reads "<color=#dbdbdb>熟铁:6/6</color>", which shows that the whole stock is used and the row is drawn in the plain colour. It then presses ForgeBtn and the Forge panel's AccelerateBtn, which here acts as the cancel and refunds the materials. It is unclear why that button carries this name. The GetAwardWindow should list 31103 with a count of 6.

After sureBtn, I forge again and press MoneyAccelerateBtn. The award window should show 31101 × 2. The bag should then hold 12 of 31101, which probably means a new role starts with ten 马铁; I still need to confirm that in the role setup. I check the bag count as well as the popup so that a reward that is displayed but never credited would fail. The other files in this change probably adjust the forge's cancel and refund, or its accelerate delivery, so that this path works from the scripted driver. I still need to check those paths and the award window's grid naming by item id.